The single-element ultrasound technology no longer compiles against the updated business core and model APIs. The business context and gate list now needs the inspection it belongs to. Beam regeneration also takes an extra argument, and some gate type names are ambiguous with the new imports. The single-element group should build again and keep its current behaviour, with its gate synchronization aware of the owning inspection like the other technologies.

Right now the single-element group builds its SynchronizedBusinessContextAndGateList from the business group, gate factory, A-scan window, playback command manager and pipeline configurator. When ray tracing lines change, it calls _businessGroup.CalculateAndConfigureBeams with only the cached _generationParameters. Both signatures have moved elsewhere. The gate list constructor now wants an IInternalInspection, and CalculateAndConfigureBeams now takes a second boolean. The same kind of cleanup is happening in the multi-element and calibration code: aliases that settle type ambiguity, and renamed enum members.

The smallest fix is to take IInternalInspection as a new constructor parameter and pass it straight to the gate list. Looking the inspection up some other way would hide the dependency. That means every place that builds this single-element object has to supply the inspection, so I still need to check the factory or container that creates it. For regeneration I'll pass true. The existing comment says this path regenerates with the cached parameters, so it is a forced refresh after a ray-tracing change. I still need to confirm what the new flag means in the business core before settling on that value. Adding the Minoza.Model.Inspection namespace probably brings in a second IGateCollection. A using alias pinned to Minoza.Model.UltrasoundTechnology.Gate.IGateCollection keeps the existing references unambiguous, and it matches the alias the multi-element file uses.

Tests should check three things. The inspection given to the constructor reaches the gate list. A ray-tracing refresh calls CalculateAndConfigureBeams with the cached parameters and true. OnGateCollectionChanged still behaves as before.